The internal accessors for the Reset message in MysqlxSession are named ctd and cte. Nothing in those names says what they return, so anyone reading Reset's getDescriptor or internalGetFieldAccessorTable has to jump to the definitions to find out. The same kind of opaque naming appears across the protobuf wrappers, including Capabilities, Scalar.Octets and Expr Array. The Reset accessors should carry descriptive names that say they return the Reset descriptor and the Reset field accessor table. Behaviour must not change.

Today MysqlxSession has two internal static methods. ctd returns internal_static_Mysqlx_Session_Reset_descriptor, and cte returns internal_static_Mysqlx_Session_Reset_fieldAccessorTable. Only their doc comments ("The descriptor of Reset", "The accessor table of Reset") say what they are for. Reset.getDescriptor calls ctd, and Reset.internalGetFieldAccessorTable calls cte and then ensureFieldAccessorsInitialized with the Reset and Reset.Builder class literals. The Reset Builder class uses the same pair in its own getDescriptor, internalGetFieldAccessorTable and getDescriptorForType. The only problem is readability: the short, meaningless names hide intent at every call site.

I'm renaming in place to getResetDescriptor and getResetFieldAccessorTable. This follows the get-plus-message-name pattern used in the same cleanup elsewhere, such as getCapabilitiesDescriptor and getScalarOctetsFieldAccessorTable. I considered inlining the static fields at each call site, but keeping the accessor methods leaves the existing structure as it is and keeps the change mechanical. The methods stay internal static, and their bodies and return types are unchanged.

Because the methods are internal, every caller is inside the assembly. That includes the Reset Builder in a separate file, which I'm updating at the same time. I should search the project for any other references to ctd or cte on MysqlxSession before building, because a missed caller would fail to compile, not misbehave. No test needs new behaviour. A quick check that Reset.getDescriptor() and Reset.newBuilder().getDescriptorForType() return the same descriptor, and that building and parsing a Reset round-trips, should cover the rename.